The heist script's delivery legs do not handle a player who reaches the drop-off on foot. Today the wait for arrival ends on distance alone, and only afterwards checks whether the player is in the Osiris or the Skylift, so walking there does not lead cleanly to a pass. The script also keeps a player reference taken when it starts, which goes stale after a character switch. Arriving on foot should leave the mission waiting until the player brings the vehicle. The heist tests should cover both cases.

The wait loops near the Skylift drop-off and both Osiris drop-offs exit as soon as the player is within the distance threshold: 8 m for the Skylift, 5 m on the smart route and 2 m on the loud route. They also exit on death, and the Osiris loops exit when the car is destroyed. The check that follows the Skylift loop requires the player to be in Sklft1, and comments say the 5 m arrival counts only when the player is in the car. So arriving on foot ends the wait without meeting the success condition. Separately, `player` is a field set from Game.Player.Character when the script is constructed, so after a switch it points at the old ped.

I want the vehicle requirement inside each loop condition: keep waiting while the player is too far away or not in the vehicle. I do not want to change what happens after the loop. I will turn `player` into a property that reads Game.Player.Character each time. The retry path clears IsMissionStarted and runs StartMission again, so it should delete lester, driver, h1h1car, h1truck and Sklft1 first. Otherwise a restart probably leaves stale duplicates behind, and tests that count handles by model would break.

The tests should show that walking to the destination does not pass the mission. In each delivery step the test leaves the vehicle, goes to the Factory or SkyliftBack point on foot, and plays for a second. Then it returns to the last Osiris or Skylift handle, enters it and drives back. The briefing test should switch characters first, so that it checks the script follows the current player.